The boss script's Update and raycast methods each declare a local that is always true, with unhelpful names like `@in` and `x`. That local is used only to compare frontAttack against true. A reader has to stop and check whether the variable ever changes before the facing and knockback conditions make sense. The same pattern shows up in the other enemy, level and dodge scripts. The conditions should state plainly what they test, and the behaviour should stay exactly as it is now, so that future edits to facing and knockback logic are less error-prone.

In BossAI.Update, a local named `@in` is set to true and never reassigned. Its one use is the check `frontAttack == @in`, which flips the sprite to the left and points DirectionRay1 left when the boss is not dead. In the raycast coroutine, a local `x` plays the same role. It decides whether a hit player, or the target after a shield block, gets "knockleft". The `!frontAttack` branches next to those checks already send "knockright". Neither local carries any state. They are constant aliases for true, and the odd names only hide that fact.

The simplest fix is to drop both locals and compare against the literal true. Removing the comparison entirely and testing `frontAttack` directly would also be correct. I prefer `== true` because it matches how the sibling scripts read once they get the same treatment, and the change stays purely mechanical. Because the locals never change, there are no edge cases. The death check, the left/right scale swap and the SendMessage calls with DontRequireReceiver all stay as they are. I also don't touch how frontAttack is computed from the position comparison. The other scripts with the same pattern need the same cleanup: the hit-detection in Triton and AztekGod, EndLevel's death check, and Dodge2's roll checks. Triton's `run` flag is always true, so its condition can simply be dropped.

No dedicated tests probably exist for this. What matters is that nothing changes. A boss with the player on its left still faces left and knocks the player left on a hit or a block, and the mirrored case still knocks right.